When a rename batch targets an assembly with a componentPath that cannot be resolved, the renames quietly run against the top-level document instead. This can rename the wrong items. The batch should be rejected with a clear message naming the component and the reason.

Right now, in RenameBatchExecutor, a ComponentPath in an assembly goes through AssemblyComponentResolver.Resolve. If it returns no error and a model, searchDoc becomes that component's model. In every other case searchDoc stays as the top doc. The comment even says it silently falls back. The problem is that the user asked for items inside one component, and we may end up renaming same-named items in the top document. That is worse than doing nothing, because the index is built once and every item then runs against that wrong document.

I'll add an else branch that returns BatchOperationResult.PreconditionFailed before any index is built or rename is attempted. The message includes the ComponentPath and compErr?.UserFacingMessage. The null-conditional matters because the failure case also covers compErr being null while compModel is null, and then the reason part is simply empty. I'll leave the guard alone, so a blank path or a non-assembly document still uses the top doc as before. I'll also update the comment. Tests should cover three cases: an unresolvable path in an assembly gives a precondition failure and renames nothing, a valid path still renames inside the component, and a blank path is unaffected.